Account balances and account detail reports on the phone side do not move money the way posting does. They rely on the sign of the stored line total, so a payment out of a cash account can show up as money coming in. Each bill type should apply in the same direction that posting applies it, so phone figures match the books.

The class already has an `AccountSign` table that maps each bill type to an array of factors. Its fifth entry (index 4) is the factor posting applies to the paying account. The SQL that reads account lines does not use that table, so it has to trust the sign stored on `Total`. The test seed now stores the payment on bill 8 as a positive 40, which this approach cannot handle. I could hand-write a case over `VchType` in each query. But then I would have a second copy of the rules that can drift away from posting. So I build the case expression from `AccountSign` itself. Any type that posting leaves alone gets 0 and adds nothing to the balance. The keys are ints, so no quoting is needed. The column argument is concatenated as raw SQL, so callers must pass a column expression.

The account queries then multiply line totals by this factor. They still need a look. The detail report also needs its running balance to start from earlier rows before paging. Tests should check that sales and collections raise the account they pay into and that payments out of A11 lower it, starting from the seeded opening totals. They should also check that a bill type missing from the table changes nothing.